The schema now defines fields that our hand-kept message classes do not model. isLocallyInvalid exists on RelPathInfo and DirectoryChild, and further flags exist on TresorState and ZenlavoConfig, such as the data-room visibility setting. Today callers cannot read or set these values. In DirectoryChild, for example, field 4 from a sender only survives as an unknown field. These classes need the fields with the schema's numbers, so values round-trip through binary and JSON like the generated code.

These classes keep their own tag constants, Clone, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and parse switch. So adding a property alone is not enough. DirectoryChild currently handles fields 1–3 and field 5, fileId with tag 42, and the parser comment says field 4 goes to the default branch as unknown. I'll add field 4 as a bool with tag 32 (4 << 3 | 0), give it a `case 32` read, and account for it in every other member. In RelPathInfo, IsLocallyInvalid takes number 14, between CreationDate and FileLockId at 15. TresorState and ZenlavoConfig probably need the same treatment, and I still need to check their numbers against the schema. Leaving the values as unknown fields would keep them on the wire but unusable. Reworking how these classes are produced is a bigger step than adding the missing members by hand.

The risk is a wrong tag or a size that disagrees with the writer, which silently misroutes or corrupts neighbouring fields. The test sets each new field next to existing ones, such as CreationDate and FileLockId, IsTrash and FileId, and OriginalName and IsDrm. It pins the RelPathInfo constant to the descriptor's field number and checks binary round-trip equality. It checks CalculateSize against the real byte length, JSON round-trip for DirectoryChild, and that ZenlavoConfig's JSON uses the schema's camel-case name. Callers that touch these types, such as the view model using GetRelPathInfoAsync, probably need a look as well.